The database sitemap provider misbehaves whenever the tree cannot be built cleanly. If no root row exists for the application, or a row fails part way through, for example on a duplicate url, the shared connection stays open. A failed build can also leave a half-built tree that later requests may be served. Roles listed with spaces after the separators, such as "Admin, Editor", keep the leading space, so role checks against those nodes fail. Every outcome of a build should close the connection, a failed build should leave nothing behind so the next request retries, and role names should match as written.

Right now BuildSiteMap opens _connection inside the lock, queries for the root row, then loads the children breadth-first with one prepared command. It uses pendingNodeList as a queue that grows while the loop reads it by index. The only call to _connection.Close() is at the very end of the happy path. Two exits skip it. The first is the early return null when no root row matches the lowered application name, and the comment there admits the connection stays open. The second is any exception thrown from ExecuteReader, from ReadString, or from AddNode, which rejects a duplicate key or url.

The exception case also does more damage than the leak. _root is assigned and added before the children are loaded. By the time a child fails, the provider already holds a root and some of its descendants. The comment about a missing root says the next call searches again because _root stays null, which suggests the entry check looks at _root. If that is right, a later call after a mid-build failure would probably return the partial tree and never rebuild it. Users would then see a sitemap with branches missing and get no error.

I'll wrap everything after the open in a try block. A catch calls Clear() and rethrows, and a finally closes the connection. This covers the missing-root return and every failure in one place, so I don't need separate Close calls before each exit. Rethrowing keeps the original error visible to the caller instead of turning it into an empty map. I need to confirm that Clear() in this class resets _root as well as the base node collections. If it only clears the collections, _root would still point at a detached node and the retry would not happen. Closing in finally assumes the connection was opened in this call. The open is conditional, so I'll check that closing a connection that was already open before the call is fine for how _connection is shared.

The second fix is in the role parsing. The split on commas and semicolons with a cap of 512 parts stays as it is. Afterwards I'll trim each entry, so "Admin, Editor" gives "Editor" rather than " Editor". Trimming does not remove empty entries. A trailing separator still produces an empty string, as it does today. I'll update the comment that currently says entries are not trimmed so it matches the new behaviour.

I'm leaving the rest of the loading logic alone: the prepared command, the parent-before-child ordering that AddNode depends on, and the redundant command.Dispose() inside its using block. This is not the place to restructure those. Other providers are also being fixed for error paths and user ids. Those are separate files and don't affect this one.

Tests should cover these cases. A missing root returns null and leaves the connection closed. A duplicate url among the children rethrows, leaves the connection closed, and leaves no partial tree, so a second call after fixing the data builds the full tree. A normal build still closes the connection. A roles column like "Admin, Editor;Guest" gives exactly "Admin", "Editor" and "Guest".